The event summary never shows trace metadata. Because metadata is only requested after the trace has been processed, that step fails, and the summary holds an error message where the metadata should be. The summary should include the real trace metadata alongside the event list.

The summary routine creates the trace processor and asks for generic events with no provider filter, so every event is counted. It then calls trace.Process() and only after that calls trace.UseMetadata2() inside the try block, passing the result to Metadata.ToString. With TraceProcessor, data sources have to be registered before Process runs. Asking for metadata afterwards most likely throws, or hands back an object that was never filled. The catch block turns that failure into text in the summary, so the event list still comes out, but the metadata never does.

The fix is to request ITraceMetadata2 next to UseGenericEvents, before Process, keep it in a local, and pass that local to Metadata.ToString inside the same try. I keep the try/catch, because reading the metadata after processing could still fail, and that should still not stop the event list. Other places that call UseMetadata2 after Process should probably get the same check. A test should process a small ETL file and assert that the summary holds the metadata text, not the caught error.